The channel-mode enum members are being renamed so every member carries a `Channel_` prefix: `Channel_Mono`, `Channel_Stereo_Left`, `Channel_Stereo_Right`, and so on. The main-surface channel navigation code still compares against the old member names and no longer builds. It needs to use the new names while keeping the same stereo-pair stepping and channel-counting behaviour.

The main surface steps to the previous or next input channel by looking up the mapped input index at `current_index - 1` or `current_index + 1`. It then reads the channel's `ChannelModeTypeFlags`. If the flag is the right half of a stereo pair, it skips one more slot, re-resolves `chid` at `current_index - 2` or `+ 2`, and adjusts `current_index` so the pair is treated as one strip. A separate loop walks slots below `current_index` and increments `currcid` for each slot flagged as stereo left. The logic is sound. The only problem is that `StereoRight` and `StereoLeft` no longer exist on the enum, because its members now use the `Channel_` prefix. Another file is moving from `Mono` to `Channel_Mono` in the same way.

I am only swapping in `Channel_Stereo_Right` and `Channel_Stereo_Left` at the three comparisons. I am not adding aliases or reworking the navigation, because the point of the rename is a single consistent naming scheme. Every other comparison against the old names across the project probably needs the same update, and I still have to search for them. A test should confirm that navigating forward and backward across a stereo pair still lands on the left channel. It should also check that the `currcid` count with stereo pairs before the current slot matches the worked example in the existing comment.